The climate data window labels the horizontal-plane tab and every orientation tab in watts per square metre. The values in those grids are hourly solar irradiation sums in megajoules per square metre, so the captions misstate the unit. The tab captions need to show MJ/m². Users reading or copying these numbers into other calculations should not be misled about the quantity they are looking at.

The tab setup in the form's component initialisation builds a "tab0" page for dgvHorizontalno captioned "Ravna ploha [W/m²]". It then loops over Orijentacije to build one page per orientation, captioned with the matching NaziviOrijentacija entry plus " [W/m²]". The grids on those pages are filled by PopuniSatnoZracenje. I am correcting that helper's doc comment to say it writes hourly irradiation in MJ/m², which is an energy per area, not a power. So only the caption unit is wrong. I leave the numbers and the way they are filled as they are, and change only the two caption strings to MJ/m².

Converting the data to W/m² would also fit the old captions. I reject that because the solar gain calculation probably relies on the current values, and the new test checks Zagreb-Grič January south gains derived from MJ/m² daily sums. The same pass fixes the yearly vapour pressure row in the basic data grid to read P_mm_God, which is a separate display bug. Tests should pin down the annual pressure cell and the solar gain range. Caption text is cosmetic and may not be worth a test.